The homing rocket breaks once its target dies. Update still reads the destroyed target's transform before checking it. FindNewTarget also walks past the end of the Tier1 list when no enemy has a BoxCollider, or when there are none at all. The rocket should quietly look for a new target instead of throwing.

Right now Update reads target.transform.position and steers with LookAt before it ever checks the target. Once Unity destroys the target GameObject, target compares equal to null, so touching its transform throws. The later test of target.gameObject == null is never reached. I move the null check to the very top of Update. If there is no target, it calls FindNewTarget and returns for that frame, so movement and the shot logic never run against a dead reference. Comparing target itself is enough because Unity's overloaded equality covers destroyed objects.

FindNewTarget has a second problem. Its while loop indexes allEnemies[i] with no bound, so an empty Tier1 list, or one where nothing has a BoxCollider, runs off the end. I bound the loop by allEnemies.Length and assign target only when a match exists. Otherwise target stays null and the rocket retries next frame. A test should destroy the target mid-flight and check that the rocket retargets. It should also cover the case with no valid enemy, where nothing throws and the rocket stays still.